The match tests only ever drive a single-player game. The title screen's two-player option, where both players share one screen, is never exercised. In that mode one player pitches from their half of the screen while the other swings in the opposite half, and the roles swap after each half-inning. A regression there would go unnoticed. I want a test that starts a two-player match from the title and covers both directions. Player 2 pitches and player 1 swings and misses for a strike. After the change of sides, player 1 pitches and player 2 hits a home run that scores, with no exceptions logged.

The helper ToMatch boots the game and clicks through the login bonus and the help screen. It then calls Scene_Title.ClickSingleBtn, picks the inning index 0, moves to MAIN_GAME and, unless told otherwise, asserts on and closes the first-time help. The title button is hard-wired, so no test can reach a two-player match. The simplest way in is to let the caller choose the mode. I'll add a string parameter that defaults to "Single" and build the call name as "Scene_Title.Click" + mode + "Btn". Existing callers stay unchanged, and "Multi" reaches Scene_Title.ClickMultiBtn. I'm assuming that method exists under that name; I still need to confirm it. A boolean or enum would be tidier, but the scripted call is a string anyway, so a string keeps the helper small.

A two-player match probably shows no first-time help, so the new test passes closeHelp false. Otherwise the helper would assert that Scene_Help is open and fail. I should check that this is really how the game behaves.

The test itself follows the first half-inning. After waiting, player 2 drags Pitch_STRAIGHT upward by 0 100, and player 1 touches at 320 200. The ball should then be THROWING and the bat in SWING. A bat stop, a strike and a no-hit trigger, followed by a short wait, should leave the strike count at 1. Next I reuse the existing CHANGE script to switch sides. The pitch drag is mirrored to 0 -100 and the swing touch moves to 320 900, the other player's half. A collision between the batter and the ball, a HomeRun trigger and landing on PocketFloor should make ScoreManager.GetTotalScore(1) equal 1 and botScoreText read "1".

The coordinates and which team index scores depend on how the input code splits the screen. I should verify them against the touch handling rather than trust my guess. The final assertion is that the log holds no "Exception". It pins down that the multi path runs cleanly end to end, not just the observable state.